On a first launch with no save file, the save manager writes the file straight away inside Awake. That write should happen a little later in startup, not during Awake. Defaults must still be available immediately, and the file must still exist shortly after start.

Right now Awake in this manager, and the same way in the audio manager, compares Instance with this and destroys the object if they differ. Only then does it call DontDestroyOnLoad. Load then checks File.Exists(FilePath), decrypts and loads if the file is there, and calls CompletedLoad. If the file is missing, it calls Save at once, still inside Awake. I want both managers to stop doing their own duplicate check in Awake and only mark themselves persistent. The duplicate handling probably belongs with whatever sets Instance, and I still need to confirm that code covers a second copy arriving from another scene.

For the missing-file case, Load should just keep the defaults and call CompletedLoad. The first write has to come from a later point in startup. I need to check that this later save path really exists elsewhere, or a fresh install would never write a file. When a file is already present, nothing extra should be written. The existing test should show that CharacterReleaseId, Guid and IsSound hold their defaults right after Start. The file-exists check moves after a one-frame wait.